The singleton field in the camera controller, and the one in the rate-us window, is called `_instantiate`. The name reads like a verb or the Unity `Instantiate` call, not a stored reference, so it confuses anyone reading the static access paths. The field should be renamed to the conventional singleton name in both classes. Behaviour must not change.

In HungarCamera the private static field `_instantiate` holds the live camera component. `Start` sets it to `this`, `MovePositionStatic` returns early when it is null and otherwise forwards to `MovePosition`, and `OnDestroy` clears it. The logic is a plain singleton, but the name implies the Unity `Instantiate` API. That is especially misleading in RateUsWindow, where `GenerateWindow` really does call `Instantiate` on a prefab and then assigns a `RateUsWindow` found in its children to `_instantiate`. I'm renaming the field to `_instance`, the usual convention, rather than making it a public property or turning it into a shared generic singleton base. A purely mechanical rename keeps the null check, the assignment timing and the `OnDestroy` reset exactly as they are.

The field is private, so every use sits inside its own class. In HungarCamera I need to update the declaration, the assignment in `Start`, both lines of `MovePositionStatic` and `OnDestroy`. RateUsWindow needs the same sweep across `Awake`, the static show path, `GenerateWindow`, `Show`, `Hide` and `OnDestroy`. There is no new behaviour to test. The check is that the project compiles and that `MovePositionStatic` still no-ops before `Start` and after the camera is destroyed.